In the star-level-up form for towers, the three tweened right-hand attribute labels (strength, agility, intelligence) are driven by closure variables named t, p and v. These single letters give no hint of which attribute each one holds. The same tween pattern repeats three times, and it is easy to mix them up when reading or editing. Please give these variables descriptive names that match the attribute each tracks, so the code reads clearly. This is part of a wider naming cleanup across the UI forms. Runtime behaviour must stay exactly the same.

In this method, each right-hand label starts at the tower attribute increase for cardBefore's ResID and StarLevel. A DOTween.To call then moves it linearly over 0.4 seconds to the increase for card. The getter and setter lambdas close over a local that holds the current tweened value. The setter writes that value back into the local and sets the label text with ToString("F"). Those locals are t for strength, p for agility and v for intelligence. The letters bear no relation to the attributes; p for agility and v for intelligence are especially confusing. Nothing is broken, so this is purely a readability fix, the same kind of rename done in the other forms (uICamera to uiCamera, b to canGetRewards).

I'll rename them to strength, agility and intellect. I considered intelligence for the third one. intellect is shorter and still unambiguous next to EAttributeType.eIntelligence and lbl_intellegence_right. I'm leaving the misspelled label field alone, because it is probably referenced elsewhere, for example in bindings or the prefab, and renaming it is out of scope here. I'm also not refactoring the three repeated blocks into a helper. That would tempt me, but it changes structure, and this pass should stay a mechanical rename.

The one real hazard is the closure. Each variable appears in the declaration, the getter, the setter assignment and the ToString call, and every one of those must change together. If one is missed, a lambda could end up capturing the wrong local and one label would tween with another attribute's value. The names are local to the method, so nothing outside needs updating. A check should confirm that each label ends at its own attribute value for card after 0.4 seconds, and that all three start from cardBefore's values.